The action editor lists only the action step panels, so there is no way to open the MySQL connection panel from it and check how it behaves. I want the MySQL panel to be reachable from the same list. It should have an OK button. When the settings pass the panel's own checks, OK writes them out as XML to the editor's output. When I reopen the panel, it should come back filled with the last settings I accepted. This matters because the database panel needs to be exercised the same way as the step panels, including against a real database.

Today the editor fills lbPanels from the keys of Panels. OpenPanel(index) takes the pair at that position and shows a fresh ILpActionUI on a new ILpAction of its kind. The MySQL panel is not an ILpActionUI, so it has no place in Panels. It implements DBConfig, which gives it ValidateInput, ToXmlElement and LoadXmlElement. Forcing it into the Panels map or the step machinery would mean inventing an action type for it, and saving it as a step makes no sense.

My plan is to append one extra item to lbPanels after the Panels entries, named after LpDatabase.DatabaseUI.MySql. Its position is then exactly Panels.Count, so OpenPanel can branch on index == Panels.Count and call a separate OpenDatabase before it touches Panels.ElementAt. That keeps every existing index the same. It also relies on nothing adding items to lbPanels between the Panels entries and this one, which I need to keep true.

OpenDatabase builds a Panel holding the MySql control filled to the space, with a "确定" button docked at the bottom, and hands it to ShowEditor. The button returns early if ValidateInput fails; I expect the panel to report the reason itself. Otherwise it stores the XML from ToXmlElement in a new _database field, writes its OuterXml to _output and flushes. If _database is already set, I call LoadXmlElement after ShowEditor, so the control is on screen when it is filled. Doing it earlier could be overwritten by the control's own initialisation; that still needs a look. Opening the database panel does not reset _editedStep, so an edit in progress keeps its index. Nothing in this branch saves a step, so that seems harmless, but I should confirm it.

Tests should pin down four things. Choosing the last list item opens the MySQL panel. OK writes nothing when validation fails. After a valid connection, OK writes one XML line. Reopening the panel restores the fields from that XML. Panel-level tests against the CI MariaDB already cover connecting, wrong passwords and creating databases. For those, Ui.Dismiss now accepts an answer callback so a test can fill in the NewDatabase dialog instead of closing it.